When a command file is used to activate meters, a line whose meter ID is followed by a space (for example "12345 x y") queues the whole line as the ID. Command files should be read the way ParseCommands reads commands, so that both comma-separated and space-separated lines give the bare meter ID.

Two places read the command file with LINQ over File.ReadAllLines, split each line on ',' only, and keep the first field as meterId. One is in the constructor and reads CmdFile. The other reads _cmdFile. ParseCommands accepts commas or spaces as separators, so a line that uses spaces is treated differently here: e[0] is the whole line, and that is what gets queued as the meter ID. The smallest fix is to split on both ',' and ' ' at both sites, so they match ParseCommands. Sharing ParseCommands itself is an option, but I'd first need to check its signature and what else it does.

Not all edge cases stay as they are. An empty line still gives an empty ID. A line that starts with a space now gives an empty first field. Consecutive separators also give empty fields, but only e[0] is used, so only a leading separator matters. I'll update the comment. Tests should check that "12345,x,y" and "12345 x y" both yield "12345", and that an empty line still yields an empty ID.